Two failures stop the TCP test server from serving. A server that is stopped and then started again soon after goes silent a few seconds later. The kill that was meant for the old listener also reaches the new one. A client that resets its connection instead of closing it makes its reader thread throw an unhandled exception, and that ends the whole program. After either event the server should go on accepting clients and answering "$Done;". Tests should guard both cases so they don't come back.

Today `Stop` returns at once and starts a task that sleeps 5000 ms and then aborts whatever thread `listenerThread` points to at that moment. If `Start` runs during that wait, the field already points to the new listener, so the delayed abort kills the wrong thread. The fix has the task capture the thread that was current when `Stop` ran, and abort only that one. In `Start`, after aborting a live thread, I also `Join` it and stop the listener so its pending accept is dropped before the new loop begins. To pin this down, the test starts the server, waits 500 ms, then stops and starts it again. It sleeps 6000 ms so the delayed kill has fired, then expects a fresh client to get "$Done;" back.

The second failure is in `read`. A reset makes `stream.Read` throw an IOException, and on a plain thread that is unhandled. I wrap the using block in a try and catch IOException so a reset ends the loop just like a clean close, and `client.Close()` still runs. I also mark reader threads as background so a connected client does not keep the process alive after `Main` returns.

The test host survives a thread crash, so a passing reply alone proves nothing. The test hooks `AppDomain.CurrentDomain.UnhandledException` and records only exceptions from threads named "Reader (127.0.0.1:port)". It forces a reset by sending "hallo" and closing with `LingerState` set to linger 0, waits 1500 ms, then has a second client send "welt" and expect "$Done;". It asserts nothing was recorded and unhooks in `finally`. Both tests depend on timing, so the sleeps must stay longer than the waits they cover. The test file needs `using System;`. Separately, in `Program`, the stop keys above the server count should be ignored.